Three of the Excel imports in this code write straight to the database one row at a time: the GSTR-2 advance tax adjustment sheet, the GSTR-2 ITC reversal sheet, and the ITC-04 "Manufacture to Job Worker" sheet. If a row fails partway through, the rows already written stay. In replace mode, the earlier delete of the old data also stays. The user gets an error but is left with a half-imported or emptied filing period. A failed import should leave the data exactly as it was before the import started.

Right now ImpGSTR2atadj, ImpGSTR2itcr and ImpITC04Mfg_to_JW follow the same pattern. They read the sheet and look up or set up the header record with an ExecuteScalar call. When AppendON is false they then run a delete: for the adjustment and ITC-04 sheets it removes rows not flagged 'U', and for reversals it removes every row for the header. After that they loop over the sheet and execute an insert or update per row on cnGST, and ImpGSTR2itcr writes one more statement for the "other" amounts at the end. Each statement auto-commits. So an exception in the catch block only logs and sets strError, and everything already written stays. The doc comment on ImpGSTR2atadj even states that rows written before a failure stay in the database.

My fix is to open a MySqlTransaction on cnGST right after the header step and before the delete, commit it at the end of the try block, and roll it back in the catch. In ImpITC04Mfg_to_JW the commit has to come before the existing return (true). I keep the header lookup outside the transaction so that part behaves as it does today, and I don't touch the delete or the row logic. The variable is declared before the try and starts as null, so a failure before BeginTransaction skips the rollback. The rollback sits in its own try/catch so that an error there, for example on a dropped connection, can't stop Logger.DBError from running or hide the original error. I also update the ImpGSTR2atadj comment to describe the new behaviour.

Some things still need checking. The commands are created with new MySqlCommand(..., cnGST), and none of them set Transaction. With the MySql.Data connector they probably join the open transaction anyway, but I need to confirm which connector the project uses, because MySqlConnector rejects commands that don't set it. The target tables also need a transactional storage engine, otherwise the rollback does nothing. I should check whether anything in the row loops opens a second reader or transaction on cnGST. Other import methods in the file probably have the same problem and are worth a look, but this change covers only these three.

Tests should run each import in replace mode against a sheet with a bad row partway through. After the failure, the original rows must all still be there, including the ones the delete would have removed. The same sheet in append mode must leave no new rows. A clean sheet must still commit every row, along with the reversal's closing "other" amounts row, and must return the same strError text as before on failure.